The output profile creation dialog decides on its "no spot" title and its wider layout by looking at the configured pointing device, which is unrelated. It should instead follow whether the first printer is a continuous sheet device. Those devices should get the no-spot title and a 700 width, and every other device keeps the normal title and layout.

At the moment OutputCreationFactory checks `SystemConfiguration.Current.PointingDevice == PointingDeviceType.PenTablet` twice. The first check picks between `outputProfile_creation_NoSpot_title` and `outputProfile_creation_title`. The second sets `Width` to `OutputCreationDlgWidthTouch`, and otherwise the else branch applies. A no-spot title only makes sense for a printer that cannot do spot colours, so basing it on the pointing device is the wrong source. Sibling factories do the same thing with other device values: `Numark33` in the file-select factory and `None` in the import factory. I am moving all of them to `Framework.Printer.DeviceInfo.Items[0].IsContinuousSheet` so the dialogs agree with each other.

Here I replace both conditions and set the continuous-sheet width to a literal 700. I also update the doc comment on `WIDTH` and the inline comment, so they describe the device check and no longer mention pen tablets. The title and the width have to use the same condition. Reading `Items[0]` assumes at least one device is registered, which probably holds after `DeviceInfo.Initialize`, but that needs a look. A test should fake `DeviceInfo.Items` with a single device and assert the title and width for both continuous-sheet and cut-sheet cases.